The wrapper for the async state machine behind DeleteContainerImageRepositoryAsync on PlayFabMultiplayerInstanceAPI has no working link to its native IL2CPP type. Its accessors, such as the __4__this property, need the native class and the offsets of the state machine's fields, but nothing resolves them. So the wrapper cannot read or write the real native struct. The wrapper should find its native nested type and the fields it exposes when it is first used, the same way the sibling state-machine wrappers for the same API class do.

The nested struct _DeleteContainerImageRepositoryAsync_d__22 derives from Il2CppSystem.ValueType and exposes properties such as __4__this that stand for fields of the native state machine. Those accessors depend on a registered native class pointer in Il2CppClassPointerStore and on a field-info handle per field. Nothing in this struct sets either one up. As a result, the class pointer for this type is probably never registered, and any accessor that needs a field offset has nothing to resolve. I still need to check exactly how each property body uses these handles.

I'll follow the pattern already used in the sibling wrappers _DeleteBuildAliasAsync_d__19, _ListBuildSummariesAsync_d__44 and _GetMultiplayerServerLogsAsync_d__33. Each declares private static readonly IntPtr field-info handles and adds a static constructor. That constructor gets the nested type from the outer PlayFabMultiplayerInstanceAPI class pointer, stores it, calls il2cpp_runtime_class_init, and looks up each field with GetIl2CppField. The nested type name has to be the compiler-style "<DeleteContainerImageRepositoryAsync>d__22". The field names must match the native ones exactly: "<>4__this", "extraHeaders", "customData", "<>u__1" and "<>u__2". I could resolve the field lazily inside each property instead. But a static constructor does the work once, before any access, and keeps this struct consistent with its siblings.

For this struct I'm adding only the five handles listed above. The DeleteBuildAlias and ListBuildSummaries siblings also resolve "<>1__state", "<>t__builder" and "request". Handles for those fields are probably declared in another part of this partial struct, or they are not needed there. I have to check this so I don't declare the same field twice or leave one unresolved. The type also needs to be initialised in the right order. The outer class pointer must already be set when this static constructor runs. That should hold, because referencing PlayFabMultiplayerInstanceAPI first runs its own initialisation, but I want to confirm it.

Other state-machine wrappers of this API class probably need the same setup, so I'll check each one. A test should touch the struct and assert three things: the stored NativeClassPtr is non-zero, every field-info handle resolves to non-zero, and reading __4__this through a live native instance returns the owning API object. If a field name is misspelled, the matching handle comes back zero and the test should catch it.